The RX record dropdown on this form lists UTC time zone offsets, which makes no sense for a receive-recording setting. Users cannot tell how to turn recording on or off. The dropdown should offer only two choices, off and on, labelled in Chinese.

Right now cboxRXRecord is filled with a list of UTC offsets, from "UTC 0" through "UTC+12" and "UTC-1" through "UTC-12", with a few half-hour entries. That list looks like it was copied from a time zone combo box and never replaced. A receive-record option is an on/off switch, so the control should hold two items: "关闭" (off) at index 0 and "开启" (on) at index 1. That order matches a 0/1 value. I keep the location, name and size of the control as they are.

The code that reads and writes this combo box probably uses SelectedIndex. With the old list, an index could run up to 26. Those handlers still need a look, so that only 0 and 1 are produced and a stored value above 1 does not throw or pick a wrong item. A test should load the form, check that the box has exactly two items in that order, and check that each index maps to the expected record state, both when sending and when reading back.